The test suite builds its fake collaborators (data access providers, view and data definition managers, toolbars, selectors, authority tickets and so on) through a shared helper whose name, `Stand`, says nothing about what it does. A reader meeting `Stand.Of<IDataRow>(...)` has to open the helper to learn that it returns an object whose member calls go to a handler. I want the helper renamed to something that plainly says it produces a fake implementation of an interface, with every test updated to use the new name and no change in how any test behaves.

Today every fake in these tests is made by calling `Stand.Of<T>` with a handler of the form `(name, args) => ...`. The handler gets the member name as a string and the call arguments, and whatever it returns becomes the result. Property reads arrive under their accessor names, such as `get_Count`, `get_Item`, `get_ToolBar` or `get_Inited`. Methods arrive under their plain names, like `GetValue`, `SetValue`, `NewDataQuery` or `ExecuteQuery`. Returning null covers every member a test does not care about. In this file, `DataAccess()` chains several of these fakes. A row backed by the `_stored` byte array sits inside a table, which sits inside a query returned from `NewDataQuery`. `Views()` wraps a runtime view controller in a fake `IViewDefinitionsManager`, and the test body builds a fake `AuthorityTicket` that answers true to `canAct`.

The mechanism works. The trouble is the name: `Stand` is unclear, and once the call sites nest three fakes deep it gets hard to see at a glance which expressions are fakes and which are real objects. A name like `FakeInterface` makes every call site explain itself. I keep `Of<T>` and the handler signature exactly as they are, so at each call site only the class name changes and the handler bodies stay the same.

I considered two other routes and rejected both. One is to keep `Stand` and add a forwarding alias under the new name. That leaves two names for one thing, and the old, unclear one would keep showing up in new tests. The other is to move these fakes to a mocking library. That is a much larger rewrite of every handler, which are tuned to string member names like `get_ActiveFormDefine`, and it would mix real behavioural risk into what should be a pure rename. A single rename of the class, with every reference updated, is the smallest change that fixes the readability problem.

The rename has to reach every file that uses the helper, not just this one. That includes the form-seven and task-seven fixtures, the definitions setups for calculated fields, the entity tree test and the print plugin tests, the calculated-field setup and the entity tree test among them reusing `AttachmentUploadDownloadTests.Swap` alongside these fakes. The helper's own definition, probably in a shared test utility file, needs renaming too, and I should search the whole test project for any remaining `Stand.` reference, including ones with a fully qualified namespace such as `CaltaFen.ROL.DataAccess.IRunTimeViewCtlWithAuthority`. `AuthorityTicket` also goes through the same helper. Whatever kinds of type the helper accepts today it must still accept, so the rename must not touch its generic constraints.

No test should need new assertions, since behaviour does not change. The check is that the test project compiles with no reference to the old name left. The existing tests, such as the attachment upload and download round trip through `_stored`, the entity tree expansion and the print plugin toolbar states, should then pass unchanged, which confirms the handlers still receive the same member names and arguments.